In the test host the game does not run as the Android phone it is built for. Its device branches are skipped unless a test switches the platform by hand. Because of that, picking from the album adds the loading-indicator placeholder at the centre of the photo list and logs a "www error : Couldn't open file" warning, instead of showing a real picture. The game should behave as it does on the device by default. An empty album should add nothing, and a non-empty album should put its newest picture at the centre. Only then do the tests exercise what players actually get.

Right now `GameHost.Boot` resets the engine and boots `CocoMainController` without setting a platform, so the game runs as `LinuxPlayer`. Several tests work around this by setting `Application.platform` to Android in a try/finally around a screenshot or coloring save, then putting it back to `LinuxPlayer`. The album test pins down the desktop fallback: after "click Photo_Album", the list has 6 entries, an `Album` entry at index 1 whose `imgPath` ends in the CocoCommon `texture_loading_indicator.png`, and a www error warning. A separate test forces Android to show that the empty album cancels and leaves 5 entries with `curAlbumImageIndex` at 0. So the real behaviour is tested only by exception, and the default run tests a path no player sees.

I'd rather not keep toggling per test. Doing so repeats the same try/finally and leaves every new test exposed to the desktop branch by accident. Instead, `Boot` sets `Application.platform = RuntimePlatform.Android`, with a comment saying this is the phone the game is made for. The per-test toggles in the collection and coloring tests then go away. The one test that deliberately switches to `IPhonePlayer` must now restore Android in its finally, not `LinuxPlayer`, and its comment should no longer contrast with "outside Android".

The two album tests merge into one. First, on a fresh boot, the pick must add nothing: count 5 and index 0. Then I drop an older PNG into the persistent `Album` folder with its write time set a day back, take a screenshot so a newer file lands there, close the popup and pick again. Now the list should hold 6 entries. Index 1 should be an `Album` entry whose path is persistentDataPath plus "/albumtexture_0.png", and it should be the same object as the centre's asset data. The centre `RawImage` texture should be as wide as the saved shot, which proves the newest picture was chosen and not the older one. No www error should appear. The plug-in's album simulation probably has to pick by write time and write that file, and that still needs a look.